The transceiver code no longer builds against the current shared libraries: some imports refer to things that are not namespaces, and enum member names have changed. It needs to compile again so the simulated instruments can be built and tested from their shipped configurations.

This file imports `Gardezo.BpimCommon.MeasurementPoint` and `Gardezo.RtfCore.Calibration` as if they were namespaces. As far as I can tell they are classes, which is why those imports fail. The spur-offset code then compares `imProduct.Side` against `ProductSide.H`, but the enum now probably names that member `High`. I could fully qualify every nested type. Switching the two imports to `using static` is smaller, though, and it brings nested types like `ProductSide` into scope without touching their call sites. The sibling transceiver files need the same treatment, and their renamed members (`TransmitterID.Tx1`/`Tx2`, `Ranger.State.PowerOn`, the tilt device-data fields) need updating too.

The 180000 kHz spacing check and the -100 offset for a high-side product should keep their meaning. Only the name changes, and the exact double equality stays as it is. A test should build a simulated Bpim from each shipped configuration. Ideally another test would pin the offset chosen for a high-side product when the tone spacing is exactly 180000 kHz.